Users lose descriptions they have typed for system variables when they press Clear All or load a saved input file, because both actions empty the list at once. Edited descriptions should be kept so they come back when the same variables are shown again.

Both ClearAllButton_Click and the load path call VarList.Clear() directly. In the load path this happens after the file deserializes and passes the size check. Any description a user typed into a row lives only on that row object, so clearing the list throws it away. SaveNewDescriptionToDictionary already exists, and it probably writes a row's description into the lookup dictionary that supplies descriptions when rows are rebuilt. The cause is simply that nothing calls it before these two clears.

The fix is to walk VarList and save each row's description just before each clear. I keep the load path's ordering, so a rejected file still leaves the rows untouched and saves nothing. I'm using an index loop over VarList, which is fine because nothing is removed during the walk. I still need to check whether other places clear or remove rows, such as single-row deletes, and whether they save first. A test should edit a description, clear or load, re-add the same variable, and expect the edited text back.